Every test class in the "Program" collection boots the program its own way. This one has a private start routine, and the others repeat their own partial copies: some set registry bits, some skip AfterConstructed2, some never touch the Core window handle. Which class runs first decides the state everyone else inherits. That makes results depend on test order and leaves no single place that mirrors how boot.cs starts the program. The program should start once, the same way for every class in the collection.

Right now OwnClassesTests keeps a static s_fStarted flag and a Start method. The method builds MDI, loads resources, creates Core, HostSoundClass, Studio and the first sequence, then calls AfterConstructed2. Each test calls Start first. PlaybackTests, ViewsTests and AudioTests each carry their own near-copy behind an "if (g.Core == null)" check, and the copies differ. ViewsTests stops before the sequence and AfterConstructed2. PlaybackTests sets registry bits just before AfterConstructed2 and touches g.Core.Handle. AudioTests sets up Quantize, AutomationUtil and Wvm.AudioInit. Because they share globals, the first class to run wins and the others quietly skip their setup.

Since all four classes already carry the "Program" collection attribute, I want a collection fixture behind that name. xUnit then constructs it once before any class in the collection runs. A shared static helper would still leave the once-only guard to each caller, and each could still drift. The fixture sets the returning-user registry bits before MDI exists, so no SoundFont prompt (25), no upgrade check (89), and the second-track tip dismissed (0). It touches Core.Handle so engine events can reach Core. It also runs in a scratch current directory. The test host's own command-line arguments reach Profile.ReadCmdLine as a song to open, so a small song file is written there under that name. In this file that means deleting the flag, the Start method and every call to it, plus the now-unused System.Resources import.

AudioTests loses its Quantize, AutomationUtil and Wvm.AudioInit calls, and PlaybackTests loses its clearing of bits 58 and 210. I still need to check that the full boot path covers those. The existing tests pin the outcome. The view-menu theory and the Synthesizers fact should land on the right page, and undo/redo of an inserted note should still round-trip, whatever order the classes run in.